When the Android permission prompt is not granted within about 3 seconds, the permission request helper throws a cancellation exception instead of returning. Callers expect a true/false answer. A timeout should quietly end the wait and report whether the permission is currently held.

Right now the helper calls RequestUserPermission, then awaits UniTask.WaitUntil polling HasUserAuthorizedPermission on PlayerLoopTiming.Update. The token comes from a CancellationTokenSource set with CancelAfterSlim(3000). When the 3 seconds pass, the token fires and WaitUntil throws OperationCanceledException. So the final HasUserAuthorizedPermission check is skipped, and the exception goes up to callers who only expect a bool. The comment even says the final check is not reached.

I could wrap the await in a try/catch for OperationCanceledException. Appending SuppressCancellationThrow() to the WaitUntil is shorter and fits UniTask style, so that is the plan. Execution then always reaches the final check. If the user grants permission right at the deadline, that check still reports it correctly. I also need to rewrite the comment. A test should pin down two things: a timeout returns false without throwing, and a grant inside the window returns true.